In the manager's configuration pages, the boxes where operators type network mappings, storage profiles, legacy template mappings and migration switch mappings are built read-only, so nothing can be entered or corrected in them. Only the generated summaries and result panels are meant to be read-only. The host monitoring data the Agent returns also has no place in the wizard. I want those four mapping fields to be editable while the summaries stay read-only, and I want a read-only host monitoring section on the health-check step, next to the existing health check.

Right now `ManagerForm` creates `networkMappings`, `storageProfiles`, `templates` and `migrationSwitchMappings` with `NewTextBox(multiline: true, readOnly: true)`. The resource card gives `storageProfiles` and `templates` placeholder text describing the per-line formats and hooks their `TextChanged` to `UpdateStoragePlanSummary`. That only makes sense if the user can type in them, so read-only is wrong for these four. The boxes that only display output, `storagePlanSummary`, `templateScanDisplay`, `hostMetricsDisplay` and `migrationResultDisplay`, really are read-only and stay that way.

I'm fixing this where the controls are constructed. I drop `readOnly: true` from the four input fields and leave it on the display fields. The other route would be to clear `ReadOnly` later in the card builders, but then the field declarations would say one thing and the form would do another. For this to work, `NewTextBox` has to actually set `ReadOnly` from a `readOnly` parameter. In the same helper, its `secret` parameter sets `UseSystemPasswordChar`. Inputs with `ScrollBars` forced to `Both` keep that setting, so long lines stay editable without wrapping.

For host metrics, I'm adding a second card titled 宿主机监控 to the "health" page through `AddConfigurationPage`, built by `BuildHostMetricsCard`. I still need to confirm that builder exists and places `hostMetricsDisplay`. A test should check three things. First, the four mapping boxes accept edits while the summary and result boxes stay read-only. Second, editing `storageProfiles` or `templates` refreshes the storage plan summary. Third, the health page shows both the health-check card and the host-metrics card, in that order.